The activity window throws when there are no activities, because it always tries to select the first top tab. The window should open cleanly with nothing selected. Also, jumping straight to a given activity sometimes fails to show that activity's page.

After building the top label toggles, the code sets `__lableToggleTop[0].uiToggle.isOn` and calls `OnUpLableItemValueClick(__lableList[0])` without any check. An empty `__lableList` makes index 0 throw, so the code after it never runs. That skips `uiBtnClose.interactable = true` and the `msgReceiveFinish` callback. I guard only the default selection on `__lableList.Count > 0`, so the close button and the callback still run when the list is empty. Adding an early return would skip both, so I don't do that. A test should open the window with zero activities and check that there is no exception, that close is interactable and that the callback fires.

When jumping to an activity by id, the code rebuilds the left page with `CreateLeftPage(item.Key)` and then turns on the `i`th left toggle. `__curLefLableId` probably still holds a value from before. The left-click handler probably treats a matching id as "already selected" and skips the refresh, so the page isn't shown. Setting `__curLefLableId = -1` right after `CreateLeftPage` forces the toggle's handler to load. I still need to check that handler to confirm it compares against `__curLefLableId`. A test should jump to the same activity twice in a row and confirm its content loads both times.